The print settings dialog has no way to switch on creating the project document before a calculation or printing it automatically afterwards. The "create before calculation" setting is never listed, because only settings whose names begin with "print" appear. The print switch only appears once it has a true/false value, and on a fresh install it has none. Users should always see both options as checkboxes in this dialog, unchecked while never set, so automatic document creation and printing can be turned on without editing settings by hand.

Today the dialog's Body takes every application setting whose name starts with "print" (ignoring case), sorts the names, and makes a CheckBox only when GetValue returns a bool. That fails in two ways for the print path. "docOutAutoBeforeCalc" never matches the prefix, so it is never offered. "printAutoAfterCalc" matches, but while it is unset GetValue probably returns null, so no checkbox appears. The new PrintAfterCalculation handler on the main window, hooked to CalculationsEndedEvent, prints only when that value is a bool and true, so unset already means off there.

Widening the prefix filter is not enough. The "docOut" name would still be missed, and an unset value would still be skipped. So I am keeping a small fixed map from these two keys to default English labels. They always come first, and the prefix scan skips them so neither is listed twice. The translation lookup "Setup_" plus the key now falls back to that default text instead of the bare key, so the checkbox reads sensibly with no translation. A null value for one of these two keys becomes an unchecked box, and clicking it writes a real bool through SetValue. Any other "print" setting behaves as before and still needs a bool value to get a checkbox. Because the key list is now built before the null check could apply, a null settings object returns the empty panel early, as the old null-coalescing did.

A test should check four cases. With no print settings stored, both switches appear first, unchecked, with their default labels. Checking one stores true. An existing bool "print…" setting still appears once, after them, in sorted order. A null settings object gives an empty body.